The two loops that reshape a flat 15-element game result into five columns of three bytes use the opaque index names num5 and num6. Readers can't easily tell which index is the row and which is the column. The loops should read clearly, with behaviour unchanged.

Both loops walk i from 0 to 14 and compute i / 5 and i % 5. They lazily allocate a 3-byte array per slot of a 5-element jagged array, then store the input byte at [i % 5][i / 5]. One loop reads gameResult into temArray and the other reads byGameResult into array. The names num5 and num6 say nothing about their role, so it is easy to misread the transpose. The flat data is laid out as three rows of five, and the output is indexed by column first.

I'll rename the locals to row and column in both places and leave the arithmetic, the null check and the allocation size as they are. I'm not extracting a shared helper, because I want this to be a pure rename with no risk of changing results. Any test should confirm the mapping: element i ends up at [i % 5][i / 5] for all 15 inputs.